GetShapes(Rect) returns the same shape several times when that shape spans more than one of the grid cells covering the queried rectangle. Callers expect each shape once, and duplicates make counts and per-shape processing wrong. Each shape should appear exactly once in the result.

Right now GetShapes asks GetShapeSegments for every cell that intersects the rectangle and appends each segment's Items to one list. A shape is stored in every segment it overlaps, so a large shape, or one sitting on a cell boundary, lands in the list once per segment. The existing comment admits this and leaves callers to cope with it. Callers iterating the result probably do redundant work or count wrongly because of it.

The simplest fix is to deduplicate the collected list before returning, with Distinct followed by ToList. That keeps the method's IEnumerable<IShape> return type and gives callers a materialized list as before. I could swap the List for a HashSet, but Distinct keeps first-seen order, which is closer to what callers get today. Distinct uses default equality, so reference identity unless IShape implementations override Equals; that probably needs a look. The file needs a System.Linq using if it lacks one. The comment has to change to say each shape comes back only once. A test should put a shape across two or more cells, query a rectangle covering all of them, and check that the shape appears exactly once.